In the surface classes, local variables carry names meant for parameters and outputs: `inVector`, `inVector2` and `inVector3` in the cone's `To2DSpace`, `inDegree` in `GetDerivative`, and `outNormal`/`outRange` in the sphere-like surface. These names suggest that the values come from the caller or go back to it when they are really locals. That misleads readers and clashes with the `in`/`out`/`io` naming convention the codebase uses for parameters. I want these locals renamed to plain names that say what they hold, with no change in behaviour.

In `To2DSpace`, the frame axes `frame.Vx`, `frame.Vy` and `frame.Vz` are cast to `Vector` and stored in locals called `inVector`, `inVector2` and `inVector3`. The method's real parameters are `inPolylines` and `ioUniqueId`, so the `in` prefix on these locals reads as if they were arguments. The numeric suffixes also hide which axis each one is, and in the projection code that matters: `lLengthVx`, `lLengthVy` and `lLengthVz` are dot products against these vectors, and a reader has to look back to see that `inVector2` is the Y axis. I will rename them `vx`, `vy` and `vz` so they match `lLengthVx`/`lLengthVy`/`lLengthVz`.

This is a pure rename. Each variable is still assigned once from the same frame axis, and the two passes still use the same expressions. One pass computes `shift` from the Vz projection, and the other builds `Po2D` and `U`. The other option is to call `frame.Vx` inline at every use. I prefer to keep the locals, because the cast then happens once per call rather than once per point inside the loops. The other files get the same treatment. In `GetDerivative`, `inDegree` becomes `degree`. In `GetNormal`, `outNormal` becomes `normal`. In `ComputeBox` and `ComputeOrientedBox`, `outRange` becomes `range`. In each case the local wrongly carries the prefix that marks a parameter or an out value. Further uses of the same pattern elsewhere probably need a look too.

The main risk is a rename that misses an occurrence or one that shadows an existing name, and either would show up as a compile error rather than as wrong behaviour. Existing tests on the cone's 2D mapping, on derivatives, on normals and on bounding boxes should pass without any change. If any test is added, it should check that `Po2D` and `U` for a known point are the same as before the rename.